When a source mailbox file fails the format check, the conversion calls FlushMessage() and then keeps processing anyway. Any error thrown during folder reading or the later cleanup is silently swallowed. It should stop at the first bad input, and real errors should reach the user so failed conversions are not reported as clean.

In this converter, when the check that sets isEmlx yields -1, the code calls FlushMessage() and then falls out of the if/else chain, so execution carries on with the rest of the loop. The per-file block around ReadFolderStructure has a bare catch { } that discards every exception. So does the later try block that runs before the final strMessage is chosen from _Scheme. The result is that a broken run can end on the normal completion message with nothing explained.

I plan to return right after FlushMessage(). That matches the cleanup-then-return pattern the other converter paths use for their -1 results. I will also turn both empty catches into catch (Exception ex) that calls MessageBox.Show(ex.Message). Within a file this stays per-iteration, so the loop still moves on to the next file after showing the message. That means several bad files can raise several dialogs. I accept that for now rather than aborting the whole batch.

A test should check two things. First, an invalid input stops processing right after FlushMessage() and no completion message appears. Second, an exception thrown inside ReadFolderStructure shows its message.